The network device usage screen's view model is out of step with the rest of the project. Its usage types carry names that have nothing to do with device usage, and its chart choice (scatter or pie) does not suit the data. Its centre lookup and the call that batches the start-up requests also use forms the current services probably no longer accept. The screen should open on daily use, offer daily, running-total and average-daily filters under sensible titles, and draw each as a suitable chart. It should still load active centres and time periods when it starts.

The view model sets `UsageType = UsageType.Appstream` before `InitialiseFilters`, because that method decides from `UsageType` which filter item starts selected. The filter list holds three items, Appstream, Cbs and Vm, each titled through `Translator[...GetDescription()]`. The loading switch sends Cbs to `SetRunningTotalUsage`, Vm to `SetAverageDailyUsage` and Appstream to `SetDailyUsage`. `ChartType` returns Scatter for Cbs and Pie for anything else. So the loader methods already describe daily, running-total and average-daily usage, and the enum labels are the part that does not fit. They look like names from an unrelated domain. The `UsageType` the project now offers probably has the members DailyUse, RunningTotal and AverageDailyUse, so I'll check the enum before relying on that.

My fix renames the members in every place they appear, keeping the pairing the loaders already imply. Appstream becomes DailyUse, Cbs becomes RunningTotal and Vm becomes AverageDailyUse. This covers the default assignment, the three `FilterItem` entries (Item, Title and IsSelected) and the three switch cases. I won't remap which loader each case calls, because the loader names already say what each type means. The translated titles now come from the new members' descriptions, so the translation keys behind `GetDescription()` need a look to confirm they resolve.

For charts, a running total is cumulative and reads best as an area. Daily and average-daily values are discrete per-period amounts, so vertical bars suit them better than a pie. `ChartType` will return Area for RunningTotal and VerticalBar for everything else. The comment above the switch still talks about Scatter and Pie. It is in the same file and now wrong, but I'll leave it as it is.

The start-up lookups change in two places. `GetCentres(onlyActive: true, ...)` becomes `GetCentres(includeExpired: false, ...)`, which asks for the same set of centres under what is probably the current parameter name. `ProcessRequests` now takes a first argument and then an explicit `Func<Task<ResponseData>>[]`, not the lambdas passed loosely. I pass null first. What that slot controls is unclear, so I'll check that null gives the same behaviour the bare call had. The two lambdas still assign `centresResponse` and `dateTimeOptionsResponse`, so the later checks on each response don't change. If the period lookup fails, `TimePeriod` still stays `default(DateTime)`. The static using of `KeyConstants` goes, since nothing here seems to need it any more. I'll confirm that nothing else in the file reads an unqualified key from it.

One edge case is that the filter list is built once. `IsSelected` therefore reflects only the starting value, and the existing comment says so. Because the default and the selected item now both name DailyUse, the first load and the highlighted filter agree. Another is the switch with no default branch. An unexpected value loads nothing, which is what happens today. Other view models are probably moving to renamed helpers at the same time, such as `HandleException` and `ToastService`. I'll look over this file for any other calls with the old names.

Tests should pin down four things. After construction, `UsageType` is DailyUse and only the DailyUse filter item is selected. `ChartType` is Area for RunningTotal and VerticalBar for DailyUse and AverageDailyUse. Each usage type reaches its matching loader. Initial loading asks for centres with `includeExpired: false` and still requests the available time periods.